The startup sequence that runs the loading scene and records which files were fetched from the content server is copied in both the program entry point and the test base class. The copies have already drifted: one waits up to 3000 frames, the other 2000. This should live in one place so the two cannot diverge again.

Right now Program builds a LoadingScene, runs one frame, then wraps CCLoadDataManager.downloadFunction so that every URL reaching progress 1 is recorded with the server prefix and its slash removed, and still calls the previous callback. After that it runs up to 3000 frames until finishDownload, isCmsDownload and a notice texture are all set. GameTest.StartLoading repeats all of this, except that it caps the wait at 2000 frames. The cleanest home for the sequence is the LoadingScene itself. It already receives the server address and owns noticeBoard, so the only new thing it has to do is keep the server string. Both callers then just call it and get the fetched list back. Program no longer needs the CCDataHandling using, and GameTest probably doesn't either.

I'll settle on the 3000-frame cap for both, so tests run under the same budget as the program. The program's existing check for Application.quitCalled still works after the call, because the wait returns when the game quits, the frame cap is reached or the condition holds. A test should start loading against a test server and check that the returned paths are relative to the server. It should also check that the notice texture is present once the call returns.